When added objects are sorted before being rolled back, objects of the one singled-out type are not ordered by path depth among themselves, and comparing two of them gives contradictory answers. Sorting can then throw or produce an unpredictable order, so children may not be removed before their parents. The singled-out type should still sort last, with shallower paths first within every group.

Right now `ObjectTypeComparer.Compare` returns 1 whenever `first.strObjectType` matches the singled-out type. It never checks whether `second` is that type too. So for two such objects, Compare(a, b) and Compare(b, a) both return 1, and even Compare(a, a) returns 1 instead of 0. That breaks the contract `List.Sort` relies on. The sort may throw or give an arbitrary order. Depth is also never used inside that group, even though the comment by `arrAdded.Sort` claims the reversed order removes deeper paths first.

I'll work out once whether each side is the singled-out type. If the flags differ, I return 1 or -1 based on `firstIsLast`. If they match, I fall through to `firstDepth.CompareTo(secondDepth)`. That way both groups are ordered by depth, and the comparer is consistent and antisymmetric. I'll also update the comment at the sort call to say each group is ordered shallow-first.

A test should check that Compare(x, x) returns 0 for an object of the singled-out type. It should also check that two such objects at different depths compare in opposite directions when swapped. Finally, a mixed list, once sorted and reversed, should put the singled-out type first, deepest first within each group.